Querying occurrences of a recurrence that ends after a set number of occurrences ignores the caller's start date. Occurrences before the requested range are returned anyway, unlike other range types. Results should start at the requested date, while the occurrence count still runs from the pattern's first occurrence so the series ends at the right point.

For RecurrenceRange.NumberOfOccurrences the code overwrites start with pattern.PatternStartDate so that counting begins at the first occurrence. But start is also what the loop over Emit uses to drop dates before the range. Once it is overwritten, that lower bound is lost, and every occurrence from the pattern's start is yielded. The comment already describes the intended behaviour: early occurrences are counted but not returned. The code just doesn't do that. I keep the caller's start untouched for filtering and hold the emit origin in a separate nullable, emitStart. I pass emitStart ?? start to Emit, so the other range types behave exactly as before. I don't want to add a second filter, since the loop is meant to be the single place that filters both sides.

When the caller's start is earlier than PatternStartDate, the earlier check probably clamps it already, so emitStart and start match. A test should use a count-limited pattern queried from a date after several occurrences. It should check that only occurrences on or after that date come back, and that the series still ends after the configured number of occurrences counted from the pattern's start.